Several test classes in the DatabaseTools test suite each reach into QueryPad for the editor control in their own way. Some repeat a private helper that looks up the Scintilla control by its "ScintillaPad" name. Others, like this one, spell out the typed lookup inline in every test. This duplication means the control's name and type are written in many places, and each file needs its own ScintillaNET import just for that. The tests should get the QueryPad editor through one shared accessor, so a rename or type change touches a single spot.

Right now this test file imports ScintillaNET and, in every test that needs the editor, writes Get<Scintilla>(pad, "ScintillaPad"). That covers the console/theme check, the F5 warning when nothing is connected, saving with Ctrl+S, the CSV export after running a query, and the disconnect check that presses F5 again. WindowTests and EditorTests do the same lookup, but each wraps it in its own private static Editor(QueryPad) helper. That leaves three copies of one lookup, with the control name as a string literal repeated throughout.

The shared Ui class is already pulled in with using static DatabaseTools.Tests.Ui, and it already holds Get, Pad and Call. That makes it the natural home for a single public Editor(QueryPad) that returns ScintillaNET.Scintilla. I'd rather do this than keep the private helpers and add a third copy here. The local copies would not clash by name with the static import once the shared one exists, since a class's own member takes precedence, but they would be redundant, so they go. I'll write the type fully qualified in Ui so that class doesn't need a new using. Then this file, WindowTests and EditorTests can all drop using ScintillaNET, provided nothing else in them names Scintilla types directly. That still needs a check per file, EditorTests especially, since it may reference other ScintillaNET members.

In this file the edit is mechanical: every Get<Scintilla>(pad, "ScintillaPad") becomes Editor(pad). Behaviour is unchanged, because the helper performs the same Get call. The theme check still compares BackColor against #1E1E1E, and setting Text and sending keys still act on the same control instance. Get<RichTextBox> and Get<Intellisense> lookups stay as they are; only the editor gets the shorthand.

No new test is needed. The existing tests already exercise the helper on every path, so if they still compile and pass, the shared accessor resolves to the real control. Separately, I'm also tidying the log Append method into a Write helper and dropping its System import. That is unrelated cleanup and shouldn't change output.